The workflow inbox has two print links, one for the workflow report and one for the workflow history report, but clicking either does nothing. Each link should open its own report, filtered only by the inbox choices made for that print. Filters left over from an earlier print must not carry over.

The page already has fp_PrintWorkFlowReport, which takes a report path and builds a condition from cmbModuleId and the other inbox filters. Nothing calls it from lnkPrintWF1 or lnkPrintWF2, though, so those links post back and nothing happens. I'll add a click handler for each link. lnkPrintWF1 passes "WorkFlow\WorkFlow.rpt" and lnkPrintWF2 passes "WorkFlow\WorkFlow History.rpt", so the report-building logic stays in one place and is not split between the two links.

The selection formula reaches the report viewer through Session("ls_SelFormula"). The routine resets its local ls_Condition, but it does not clear that session value. A later print, or one with every filter at its default, could then show a formula left from earlier. I'll reset it to "" at the start of the Try block. A test should pin this down. Print WF1 with module 8 and action 1, then print WF2 with module 0 and action 2. The viewer should show "WorkFlow History.rpt" with {WorkFlow.WorkFlowAction} = 2 and no EntryType clause.